The lock-screen settings tests tick and untick boxes by setting their Checked state directly, which is not what a user does. So they can pass while real clicks behave differently: for example, unticking Activar on its own and closing the window may not be saved. The tests should drive the boxes the way a user's click does, so these cases are actually covered.

Today the test opens CUBloqueo and sets Checked to true on Activar, Ingreso, Nómina and Emitido. Then it sets Nómina's Checked to false. That path raises the check-changed handlers directly and skips the control's click handling. A user click goes through OnClick, which toggles the box and then lets the window react. I want the existing test and the new ones to go through that path. CheckBox probably offers no public way to perform a click, so I will invoke the protected OnClick through reflection in one small helper. Since a click toggles, "untick Nómina" becomes a second click on a box that is already ticked. This assumes the boxes start unticked in the freshly imported config, and the first half of the test already relies on that.

I am also adding tests for Recibido/Emitido exclusivity and for saving on close. The class becomes partial so those tests and the helper can sit in a separate file and share Abrir. The assertions stay the same after re-initialising Startup: Ingreso reads INGRESO_TRUE, and after the second click Nómina reads NOMINA_FALSE.